Several test classes each carry their own private copy of a poll-until-true wait helper and an alarm-occurred check. The copies differ in polling interval, default timeout and how they read the alarm list. They should share one implementation so every test waits and checks alarms the same way.

SerialDevice2Tests has its own WaitFor. It polls every 20 ms and asserts "timed out" once DateTime.Now passes the deadline. It also has a private Occurred that runs Exists over alarmManager.OccurredAlarms. The robot, PMAC-style and SerialDevice1 test classes hold near-identical copies. Some use Stopwatch and some use milliseconds, and one snapshots the alarm list with ToArray before checking it. The Machine test helper already has a bool-returning WaitFor, so I'll add a public static Occurred there that reads from a ToArray snapshot. That avoids enumerating a list the equipment may be appending to at the same moment. I'll also lower Machine's polling interval from 50 ms to 10 ms, which makes it no slower than any local copy.

In each class I'll keep a thin WaitFor wrapper rather than delete it, so each class keeps its own default timeout. The PMAC-style one converts its milliseconds to seconds. Here the wrapper still asserts with "timed out", so callers keep the throwing behaviour. A `using static VALRAFEN.Tests.Machine` brings Occurred into scope. RobotTests' Alarm calls get renamed to Occurred, and the now-unused System.Diagnostics imports go away in the files that only needed them for Stopwatch. To test this, I want existing alarm assertions to keep passing, plus a wait that should time out actually failing.